The drawing code for collection point type icons is hard to read and easy to get wrong. Each shape's corners are held in numbered locals that say nothing about where the corner sits. The same name can mean a different corner in another shape: the Cross and TriangleTop cases both have a point8/point9 pair, but in one it is a diagonal and in the other the top edge. Please make each shape's geometry readable on its own, so that someone checking or adjusting an icon can see which corner is which. The rendered icons must look exactly as they do now.

Each case in the icon switch builds its shape from integer Points placed at offsets of half the size around x and y. Triangle and TriangleFilled use three points, with two on the lower edge and one apex above. Cross uses four corners joined by two diagonal DrawLine calls. Chequer and ChequerFilled build a diamond from the left, right, top and bottom midpoints. TriangleTop and TriangleTopFilled are the inverted triangle. The outline variants call DrawPath with the pen. The filled variants call FillPath with pen.Brush, which the existing comment says carries the type color.

The trouble is that the numbering looks global but is not. The names run point2 through point15, and the path variables are path, path2 and path3. Chequer and ChequerFilled both declare point12 to point15 and path3. TriangleTop takes point8, point9 and point15 again, yet its point9 is the top-right corner while the point9 in Cross is the bottom-right one. To confirm a shape is right, a reader has to work out each coordinate expression by hand. That is why the icons are awkward to review.

I'll rename every point after its position: bottomLeft, bottomRight and top for the upward triangle, topLeft, topRight and bottom for the inverted one, topLeft, bottomRight, bottomLeft and topRight for the cross, and left, right, top and bottom for the diamond. Every GraphicsPath local becomes plain path. This works because each case body sits in its own braces, so the same name can appear in several cases without a conflict. The code itself suggests another route: the outline and filled variants of each shape repeat the same geometry, and a helper could build the path once and choose DrawPath or FillPath. I'm not doing that now. I want a purely mechanical rename that is easy to check line by line and cannot change behavior, and merging the variants can follow later as its own step.

Everything except the names has to stay as it is. Every coordinate expression keeps its (int) casts and size / 2.0 terms. The AddLine calls keep their order and argument order, including the closing edge that runs from bottomLeft to top in the triangle and from topLeft to bottom in the inverted one, rather than back around the loop. The Cross keeps its two DrawLine calls in the same order. The filled variants keep pen.Brush. I'll also leave the Ring and QuestionMark cases alone, along with the note that an icon value without a case throws and stops the whole render.

The one risk is a slip in the renaming, such as writing topRight where bottomRight belongs. The compiler will not catch that, because every name is a valid Point. I'll check each case against its coordinate expressions so that each name matches its offsets: "left" means x minus half the size and "top" means y minus half the size, since y grows downward here. The diamond needs extra care, because its points take exact x or y for one coordinate.

For verification, a test should draw every handled icon value at a few sizes and at both odd and even positions, then compare the pixels with a reference taken from the current code. The results should match exactly for the outline and filled forms of the triangle, the inverted triangle and the diamond, and for the cross. Sizes where size / 2.0 is not a whole number matter most, because they exercise the truncating casts that must survive unchanged.